When permissions are removed from a list through the Security Manager, the session report row shows the list's title but carries the site's URL, not the list's. Anyone reading the report cannot tell which list was changed or follow a link to it. The report row for a list should carry the list's own URL, built from the server's base address and the list's root folder. Site-level rows should be unchanged, and a test should check this.

Today, after removing a principal's permissions, the service sends one report row per principal through MigrationConfig.NotifySMItemTransferred. The SMResource in that row takes its Title from onList?.Title, falling back to web.Title. Its Url and SiteUrl, however, are both always web.Url. For a list this gives a row that pairs the list's name with the site's address. I will keep SiteUrl as the web URL. When onList is not null, Url becomes web.Server.BaseUrl plus onList.RootFolderUrl, which is the form the rest of the code seems to use for list URLs. When there is no list, the row stays as it is now. I think prefixing the base URL is better than using RootFolderUrl alone, because the report wants an absolute address, but I still need to confirm that RootFolderUrl is server-relative.

In the test I need to reach the run's report items. The test currently calls GetInstance<ISecurityManager> directly on the result of SiteMangementViewModel.NewRun and keeps only the manager. I will store the run in a field so I can read MigrationConfig.SMReportItems. The existing list-removal test removes dan's edit permission on Notes. After that call, the last report row should have Title "dan", a resource title of "Notes", and a Url equal to _sp.BaseUrl plus notes.RootFolderUrl. This confirms that the row points at the list and not at the site.